The document index has three faults. Asking whether a path is known quietly creates a document for it. Web addresses are stored lower-cased, which changes paths and query values. A shell-namespace path such as the "My Computer" GUID fails when its related nodes are asked for. I want all three fixed and covered by tests.

Right now `Contains` goes through `FindOrCreate`. So every non-null path comes back true, a document is added, and `OnDocumentAdded` fires. `FindOrCreate(Uri)` lower-cases `AbsoluteUri` before using it as the key and passing it to `CreateUri`. The stored `FileName` then loses case in the path and query, and "Id=A" becomes "id=a". Servers can treat those as different. The shell path "::{20d04fe0-3aea-1069-a2d8-08002b30309d}" has no real file behind it, so its `Info` is probably null. The document code reads `Info.Extension` without checking, which probably makes `RelatedNodes` throw.

The fixes are a plain lookup in `Contains`, keying on the `AbsoluteUri` as given, and a null guard on `Info`. In the tests, I call `Contains` on an unknown path before asserting the `added` list. That way it pins both the false result and that no add event fired. After the index is emptied, creating a mixed-case URI should give back a `FileName` with its case unchanged. The shell path should give an empty `RelatedNodes` instead of an exception.